When a saved calculator result is opened, the new tab shares its state objects with the saved item, so edits in that tab silently change what was saved. Saved items rebuilt from a vehicle's stored formulas lose their inputs entirely. Opening a saved item should always restore exactly the inputs it was saved with.

Right now the code that opens a saved item hands item.TabState straight to TabService.CreateTab. When saving, SavedVariablesService only does a shallow dictionary copy, so the values inside it are still the live objects the calculator mutates. If the user types into the tab after saving, or into a tab opened from the saved item, the saved item's state changes too. Separately, ToSavedVariable sets TabState to null for vehicle formulas, so after loading a vehicle the reopened tab comes up without its inputs. I'll add a deep copy that round-trips each value through JSON under its runtime type, the same way the vehicle storage does. Both the save path and the open path will use it. ToSavedVariable will deserialize f.TabState using each entry's stored type name, and an empty map will give null.

The test needs to pin down both cases. First, save, then edit an input to 60 in the same tab, then open the saved item: the inputs must still be 45 and 0.75. Second, call Load with vehicle.Formulas and open the item again: the same values must come back.